Several test classes each define the same small pieces for themselves: a property that reads the player's hard-currency balance, and a throwaway prefs file path under the temp folder. Each spells the file name differently, and one class asks the OS for a temp file and then deletes it. This copying makes the tests harder to keep consistent, and a change to how the balance is read would have to be made in many places. The balance read and the fresh temp prefs path should each live in one shared place. The tests should check exactly what they check today.

Today the arsenal test class has a private static `Coins` property that returns `Billing.GetBalance(CurrencyType.HARD)`. Its assertions compare against it after failed buys, exact-price buys, the bought enemy and the upgrades to the blue suit past its top level. Its restart test builds a prefs path by combining `Path.GetTempPath()` with "arsenal-", a `System.Guid.NewGuid()` and ".json", then hands that path to `Play.Start`. The ads, shop and mission classes each hold an identical `Coins` property. The cloud class calls `GetBalance(CurrencyType.HARD)` inline. The temp-path code is copied with a different prefix in each class. The mission class instead has a `TempPrefs` helper that gets a file from `Path.GetTempFileName` and deletes it so that only the name is used.

None of this is wrong on its own, but the duplication is the problem. `Play` is already the static helper every test uses to start the game, send input and show the screen. So the plain fix is to give `Play` one `Coins` property and one method that returns a prefs path nobody has used. Then each test class drops its own copy and calls those. I could move the helpers into a shared base class instead, but several classes are plain static-style test classes and `CloudTests` already implements `IDisposable`. A static member on `Play` needs no change to class shapes. For the path, I prefer the GUID form over the `GetTempFileName` trick. The trick creates a real file and then races to delete it. A new GUID name does not exist yet, which is what `Play.Start` seems to expect for a fresh device. I will use the "N" format and a neutral "prefs-" prefix, since the per-class prefixes only named the class.

In this class, every `Coins` reference becomes `Play.Coins`, including the tuple assertions and the `before` snapshot taken before the extra suit buy. The restart test takes its path from the shared helper. The `Billing` and `Weapons` shortcuts stay, because they are used for more than the balance. `System.Guid` was fully qualified here, so there is no `using System` to drop. Whether `System.IO` is still needed depends on other uses of `Path` or `File` in the file, probably in the restart test's cleanup. That still needs a look. In the ads class the `using System` goes, because `Guid` was its only use there.

One edge case is cleanup. The restart test wraps its run in try, and the mission and cloud tests delete their files afterwards. Those deletions keep working as long as the shared helper only returns a name and creates nothing. The cloud test also deletes `file + ".old"`, and the new name leaves that suffix working. Since every class now uses the same prefix, uniqueness rests only on the GUID, which is enough. Tests running in parallel call the helper separately and get different names.

No new test is needed, because behaviour must not change. The existing assertions are the check. The exact-price case must still end at zero coins with two callbacks. The short-by-one case must stay at 19 with nothing unlocked. The equipped items must still carry over across the restart when it uses the shared path.